On a time-based chart axis, hit-testing a time picks the earlier point even when the later one is closer. Converting a screen x to an axis value also ignores the drawing area's left offset. Both make picks and cursor readouts wrong. Time lookup should choose the truly nearest point, with ties going to the earlier one as BarList does. The x conversion should measure from the plot's left edge.

When the time falls between m_TimeMap[tmPos - 1] and m_TimeMap[tmPos], the lookup compares dt1 - time against dt2 - time. Both are signed, and the first is negative, so the comparison always favours the earlier entry. I'll compare distances instead: time - dt1 against dt2 - time. Using <= means a tie keeps the earlier entry, which matches BarList. The existing tmPos == m_TimeMap.Count guard stays as it is. A test should check a time just before the later point, which should now pick the later one, and an exact midpoint, which should pick the earlier one.

The pixel-to-value conversion divides raw x by drawRect.Width. That is only correct when drawRect.Left is zero. I'll subtract drawRect.Left first so the left edge maps to VisibleRange.Min. A test should use a rect with a non-zero Left and confirm that x == Left gives Min and x == Left + Width gives Max.